The engine-jobs test looks up the statue and the skull by scanning every engine object. That scan also matches inactive objects, and it does not check whether there is more than one skull. Other test classes each keep a private copy of an active-only lookup. I want one shared lookup that all tests use, and I want the skull test to fail if the skull is not unique.

Right now the test finds the statue and skull by running GetComponent over every object in Engine.objects and taking the first non-null result. That ignores activeInHierarchy. So a deactivated or leftover instance could be picked instead of the live one, and the test would then assert on the wrong transform. LevelFlowTests and HeroTests each declare an identical private live<T>() that filters to active objects. Since that helper is already duplicated, the obvious fix is to move it once into the TestWorld static class next to find<T>, delete the two private copies, and call it from here as well. A third inline query would just add another copy.

I use First() for the statue, keeping the current first-match behaviour. I use Single() for the skull, because the assertions on its bubble scale and dot ordering only make sense if there is exactly one. If a second active skull ever appears, the test should fail loudly rather than quietly pick one. The two other classes probably need no using changes once the shared helper is in place, but their call sites still need a look to make sure they resolve to TestWorld.live.